The initial-settings view model no longer builds. The shared enums it relies on now use shorter names and have dropped some members: background status, view, power source, language and connection status. The workspace side already uses them, so every old member name in this file is now a compile error. I want this view model to build again and keep its current behaviour. Each progress overlay should still appear during testing, connecting, switching, reconnecting, table clearing and multi-model updates, and should clear afterwards. Navigation to the control and multi-model views, and the DC-only language reset path, should work as before.

This view model drives the shared progress overlay through BaseTabViewModel.ProgressBarState. It passes a status when it starts the device tester, a multi-model update, a connection transition, a connection switch, a reconnect or a table clear. When the work finishes or fails, it passes the old "working done" member. It also publishes DisplayViewEvent and calls SwitchTab with view members. It checks GetPowerSourceType against the IDC power source before sending the language message, and sets the device language to the generic value before the availability check. Finally, it sets ConnectionMode to the reconnecting status when a reconnect starts. All of these references still use member names that the enums no longer declare.

The workspace view model gives me the new vocabulary. Its overlay logic now reads "every status except None blurs and locks the workspace". Its switch cases now name Connect, UpdateMultiModel and ClearTable, and its cancel path uses AbortReconnect. So None is now the idle state. That makes every finish and failure path here, which used to pass WorkingDone, map to None, and that value is what unblurs and re-enables the workspace. The remaining mappings follow the same pattern:
- the tester status becomes Test
- ConnectionTransition becomes Connect
- SwitchingConnection becomes Switch
- ClearingTable becomes ClearTable
- Reconnecting becomes Reconnect
- ToManualCommands becomes Control
- ToMultiModel becomes MultiModel
- IDC becomes DC
- GENERIC becomes GEN

The summary comment on ChangeToPrimaryLanguage should say DC to match the new check.

One case needs care. UpdateMultiModelExecute currently shows ToInteractive while it adds multi-model devices. I could look for a renamed equivalent of that member, but the workspace switch has a dedicated UpdateMultiModel case that sets the title to the multi-model update message. Using that member puts the correct caption on the overlay for this operation, which suits this call better than a generic interactive state. I would rather match the status to what the code is doing than carry over an old name.

The connection status for reconnecting is spelled Reconnecrting in the enum I am compiling against. I reference it exactly as declared, since this view model should not rename another project's enum. The spelling is unclear, though, and it is worth checking who else uses it before anyone tidies it up.

The finish paths matter most. If any call kept a non-None status at the end, the overlay would stay blurred and the workspace locked, since anything other than None now blurs. So I check every exit:
- the early return in SwitchMainConnectionTransition
- the failure branch after a failed connection
- the early return when isInitializedSucceed is false
- the end of ClearAvailableDevices
- FireOnTestFinish
- the disconnect path that sets ConnectionMode to Disconnected
the end of a successful connection and the end of UpdateMultiModelExecute

Each of these must pass None. The reconnect path starts with Reconnect and relies on the reconnect helper's completion, or on the workspace's cancel path with AbortReconnect, to end the state. I would confirm that the completion handler also resets to None.

Other files need matching updates. The DC miscellaneous view models now compare against EInterface.LAN, and the terminal view model uses EtherCAT and Modbus. Those files are being moved to the same names, so everything should compile together. Any other consumer of the old background-status, view, power-source or language names still needs a search.

A test should check that each long-running command here leaves ProgressBarState at None when it finishes, both on success and on failure. It should also check that the multi-model update shows UpdateMultiModel, that a successful connection publishes the Control view, and that the language message is sent only when the power source is DC.